The managed database test only covers a session that stays connected. Disabling the configuration should close the session, and re-enabling it should reconnect and pick up where syncing left off. No test checks this, so a broken enable/disable cycle would go unnoticed.

The existing test connects, syncs records, and checks their order and contents, ending with record 12 by "admin". Nothing then toggles IsEnabled on the DatabaseConfiguration. I want to extend this test rather than write a new one, because it already has a connected database, an event queue and a known sync state. Starting over in a separate test would mean rebuilding all of that.

The test should pin down four things. Setting a configuration with IsEnabled false yields exactly a (false, "Disconnected") event. After that, GetLastSyncInfo throws InvalidOperationException, since there is no session. Re-enabling with the same SystemId and the serialized configuration produces an event where IsConnected is true. GetLastSyncInfo then reports RefId 14, which is the highest id inserted earlier, so the sync position survives the reconnect. Whether the implementation already behaves this way still needs a check.